Assigning the same bitmap again to a title bar image property, such as IconImage or BaseImage, disposes that bitmap, which breaks the next paint. Setting only CloseLeft or MinTop moves a button to the wrong place because the other coordinate resets to 0. Disposing the progress control also leaves its animation timer running. All three should behave sensibly, and tests should cover them.

In ObrotorTitleBar, the IconImage and BaseImage setters dispose the previous bitmap whenever it is non-null. When the caller passes the same instance again, the control ends up holding a disposed bitmap, and the next DrawToBitmap or paint fails. The fix is to skip disposal when the old image equals the new value. The same pattern appears in the web title bar, in the combo box arrow images and item font, in the hover image, and in the progress control, so I am applying the guard in all of them. The constructor also sets closeLocation and minLocation to (0,0), so setting CloseLeft alone drops the button from y 16 to y 0. I am seeding these fields from the buttons' actual locations instead.

The progress control needs a Dispose override that disposes `components`, which probably holds the timer tProgress. The test should start the progress, dispose the control, and check that the timer is no longer enabled. For the title bar, the test should assign each image twice, render the bar, and check that the bitmaps still report their width. It should then set CloseLeft = 340 and MinTop = 20 and expect the buttons at (340,16) and (326,20).